When I use "send and print" for a payroll tax filing (Lohnsteueranmeldung), the archived PDF is not the protocol of the actual send. The form's status message can also give a different path from the file that was archived. The archive should hold the send's own ELSTER protocol, and the message should name that file.

Right now the ERiC processing flags are built like this: 2 always, plus 4 when sending. The 32 bit for printing is only added on a send when druckVorschau is greater than 0. So a plain send-with-print without preview never asks ERiC to print its own protocol. The PDF that ends up archived is probably the earlier preview/plausibility output, not the send's protocol. The fix is to key the 32 bit on drucken for sends too, so a send with print gives 38. The comment listing the flag combinations has to say this as well. In the form, the status text rebuilds the archive path from mstrVerzElsterArchiv and mstrPdfDateiName. It should just use target, the path that File.Copy actually wrote, so the message cannot drift from the real file.

The test for BtSendenUndDrucken should check three things. Exactly one Lst_*.pdf is archived. Its content contains the "(ELSTER-Protokoll) Tj" text that the send's protocol carries, which probably comes from the test stub. TbPlausiErgebnis, read by reflection because it is non-public, ends with that archived file's name.